In the invoice printing handler, the value printed beside the "Final" label is held in a local variable named `gg`. The name says nothing about what it holds, so anyone reading or changing the print layout has to trace where it comes from. Give it a descriptive name. Printed output must stay exactly the same.

At present the print routine converts `FinalAmount1_lbl.Text` to a decimal and stores it in `gg`. Some thirty lines later it draws that value with the "0.00" format at 520,760 in 12pt bold Cambria, next to the "Final" label. Just before it, `nett` and `amountTotal` are computed, and `amountTotal` is drawn right after it, so a two-letter name gets easily confused with those totals. I'll rename it to `finalLineAmount` so it reads as the amount printed on the Final line.

This is purely a rename. The conversion, format string, font and coordinates all stay the same, and no other part of the file reads `gg`, so the declaration and the single DrawString call are the only places to touch. I'm leaving other rough spots alone, such as `Convert.ToDecimal` throwing on a malformed label. That behaviour doesn't change here and belongs in a separate fix. A quick print preview showing the same Final figure is enough to confirm the rename.